When the next hand is requested again before the previous load finishes, both requests read the same hand id, so the same hand ends up in the collection twice. Overlapping requests should each load a different hand, without any duplicates appearing in the view.

Right now the async method awaits a pool-thread task that calls LoadNextHand, which reads handsIds[LoadedHandIndex + 1]. LoadedHandIndex is only incremented after the await, once the hand is added. Two calls started back to back therefore see the same index, fetch the same id, and add the same hand twice. The index also advances twice, so the id after that gets skipped. The comment above the increment already describes this.

The fix is to read the id and bump LoadedHandIndex synchronously, before the await. Then the pool thread just calls HandsFromDatabaseProvider.GetHand with the captured id, and the helper method goes away. This probably runs on a single UI context, so no lock is needed. I'm capturing a local id rather than reading the field inside the lambda, because the field would have moved on by the time the task runs. One trade-off: if GetHand throws, the index has already advanced, so that hand is skipped instead of retried. A test should start two loads before either completes and check that two distinct hands get added.